The Pharmalink shipments screen no longer lines up with the shared model and base view-model that the other carrier screens (Olza, Polkurier, Post Int) now use. It still refers to the accounts setting, the permission functions, the filter labels, the property-change helper, the export method, the shipment type and kind defaults and the label-download error status by names that probably no longer exist. The screen needs to build and behave as before against the current names, so Pharmalink users can again load accounts, filter, print and delete shipments, and add manual shipments.

The Pharmalink view model loads its accounts with PobierzUstawienieAktualnegoProfilu through RodzajUstawienia.PharmaLink. It fills FiltrPobierania with WSZYSTKIE and compares the chosen filter against BEZ_NUMERU_LISTU and BEZ_MANIFESTU. It notifies bindings through RaisePropertyChanged and checks permissions with FunkcjaAplikacji members such as PharmalinkOtworzUstawieniaWydruku, PharmalinkOtworzUstawieniaDostepu and PharmalinkUsunListZCentrali. A manual shipment gets MetodaEksportuEnum.Wlasny, TypPrzesylkiPharmalink.DoorDo and RodzajPrzesylkiPharmalink.STD, and label and waybill downloads are tested against StatusPobraniaEtykiety.PobranoBlad. The sibling screens are being moved to one naming scheme: OlzaKonta, PolkurierKonta and PostIntKonta for settings, Wszystkie and BezManifestu for filter labels, and OnPropertyChanged in place of the mix of RaisePropertyChanged, OnPropertyChange and Nameof. The Pharmalink screen has to follow, or it probably stops building against the shared types.

I want to match the names the rest of the project now uses, not keep aliases or local wrappers for the old ones. A private RaisePropertyChanged forwarding to OnPropertyChanged would hide the mismatch and leave this screen the odd one out again. So every notification in the setters becomes OnPropertyChanged. The list of notified properties stays exactly the same, because the command getters build a new RelayCommand on each read and rely on those notifications to re-check CanExecute. The settings key becomes RodzajUstawienia.PharmalinkKonta in both places it is read: the constructor and the reload after the accounts window closes. If only one of them changed, the reload would read a different setting from the initial load.

The permission checks move to PharmalinkUstawieniaWydruku, PharmalinkUstawieniaKonta and PharmalinkUsuwanieListu. The point to preserve is the order in deletion: Kontroluj still runs before the MessageService question, so a user without the right is never asked. The error branches for label and waybill downloads compare against StatusPobraniaEtykiety.Blad, and their messages stay as they are.

The manual shipment defaults need the most care. The new members are MetodaEksportuEnum.Reczny, TypPrzesylkiPharmalink.BrakOkreslenia and RodzajPrzesylkiPharmalink.Leki. I should confirm in the enums whether these are plain renames or whether the default actually changes. BrakOkreslenia does not read like "door-to-door", yet the nearby comment still says the shipment starts as a standard door-to-door one, so that comment probably needs a look. Nadawca and Platnik are still copied with KlonujSerializujac, so edits on the manual shipment cannot touch the stored account.

The filter label constants are probably defined in a shared base, and this screen still offers only Wszystkie. Since Wszystkie matches neither BezNumeruListu nor BezManifestu, both flags passed to GetListyPharmalink stay false, and only the dates and the account limit the result. The using directives for historia filters, validation attributes, payments, carrier kinds and permissions become unused, so I can drop them. The XAML bindings, and any other Pharmalink files that use the old names, still need checking.

Tests should pin down the following. The accounts load from PharmalinkKonta both at start and after the accounts window closes. FiltrPobierania holds only Wszystkie, and that yields false for both GetListyPharmalink flags. Deletion checks PharmalinkUsuwanieListu before prompting. A manual shipment carries the expected export method, type, kind and today's date. A Blad status routes to WyswietlenieBleduService instead of the printer. Setting WybraneKonto should still raise change notifications for every command it did before.